Several platform plugin managers (Android, BlackBerry, iOS, Editor, and partly Amazon) each carry their own copy of the same logic. Each one hides the current banner through its provider, records a shown ad as either the actual banner or the actual ad, and wires up the Android popup/prompt provider and Google Play game services. These copies can drift apart, so a fix made in one manager misses the others. The logic should live in one place so every platform behaves the same. This should not change what users see on Android or BlackBerry.

In this manager, `HideBanner` looks up the provider named by `actualBanner.provider` in `adsProviders`, asks it to hide the banner if one is found, and always clears `actualBanner`. `TryShowAd` calls `ShowByProvider(ad, bannerRequest)`. On success it stores the ad in `actualBanner` when a banner was requested, or in `actualAd` otherwise. `InitUtilityProviders` builds `AndroidEtceteraProvider` and `AndroidGPSProvider` by hand and subscribes the manager's handlers. The same blocks appear almost word for word in the other managers, which is the real problem.

I'll move these into the shared `PlatformPluginManager` base. The ad bookkeeping helper overloads `ShowByProvider` and takes `actualAd` and `actualBanner` by ref. The banner helper also takes a ref and clears it. That way each manager hands over its own fields and the base makes no assumption about where they live. The factory helpers take the back-from-background callback as an `AdAction`, so each manager keeps passing `BlockBackFromBackground`. I must keep the existing order. Etcetera is initialized before its events are subscribed. Game services subscribe first and then call `Initialize(transform, new string[0])`. The store kit setup stays in this manager because it differs per platform.

Amazon's etcetera setup never subscribed `UpdatePopupFinnishedEvent`, so the shared helper would add that subscription there. I still need to confirm that this is wanted. Tests should cover the following cases. `HideBanner` clears `actualBanner` even when it is null or its provider is missing. A failed `TryShowAd` leaves both fields untouched. A successful show sets only the banner field during a banner request, and only the ad field otherwise.